Several source files in the management console carry long blocks of using directives that nothing in them refers to. This particular file imports namespaces such as the code execution context, action results and view element attributes, plus a long run of alias imports for the ManagementConsole service contract areas (Infrastructure, Marketplace, Tourism, CMS, PaymentGateway and others). These make the file harder to read, create needless coupling to unrelated contract assemblies, and clutter IDE warnings. I want these files trimmed to the imports they actually use, with no change in behaviour.

Right now the file opens with imports from Fenlalio.CommonLibrary and System.Web.Mvc, followed by thirteen alias directives. Each alias names one subnamespace of AlneDex.ManagementConsole.Services.Contracts, such as ManagementConsoleTourism and ManagementConsoleContractsManagement. I believe none of these aliases is used in the body, and the same probably holds for Common.CodeExecutionContext, MvcBase.ActionResults and MvcLib.ViewElements.Attributes. They look like a template-wide header that was stamped onto every file whether it needed those areas or not. The same pattern shows up in the other controllers under Generated namespaces, which I am cleaning in the same pass.

My approach is to delete only the directives the compiler reports as unused and keep everything else as it is. The Action = System.Action alias and its comment stay, because they resolve a real ambiguity. So do Attributes, Collections, Common, Helpers, ViewElements, Elements, Triggers and Services.Contracts. I am deliberately not consolidating imports or reordering them, so the change stays easy to review. A global suppression would not address the coupling, so I am not using one.

There are edge cases to check. Extension methods are the main risk, because dropping a namespace can quietly make a call bind to a different overload or stop resolving. The alias names also need a check: if any partial class elsewhere relies on them, note that C# using directives are file-scoped, so their removal here cannot affect other files. For tests, a clean build of the whole solution with no new errors or warnings is the main guard. The existing controller and view-element tests should then pass unchanged, which confirms that overload resolution has not shifted.